The task results that setup steps return use inconsistent names. A pending Windows Update reboot should be reported under the restart-required result the rest of the setup flow now uses. Every task's DoWork return signature should take one uniform form.

VerifyWindowsUpdatesRequirements asks _windowsUpdatesAdapter.RebootPending() first and checks cancellation afterwards. A canceled run therefore still reports Canceled even when a reboot is pending. Otherwise it returns TaskResult.PendingRebootFromWindowsUpdate or Success, with an empty string array. The TaskResult members are being renamed across the project, for example DeprecatedSetupInstalled and PrerequisiteRequiresRestart. To match that, this case becomes WindowsUpdatesRequiresRestart. The ordering and the cancellation precedence stay exactly as they are. Only the enum member changes.

The DoWork override currently declares named tuple elements (result, skippableMessages), and other tasks use different names (log, RelatedApps). I am dropping the element names to the unnamed (TaskResult, string[]) form the other tasks also use, so overrides stop disagreeing with each other. Anything that maps TaskResult to UI text or a SetupFinishStatus probably needs checking against the new name. A test should pin three cases: a pending reboot yields WindowsUpdatesRequiresRestart, no pending reboot yields Success, and cancellation yields Canceled even with a reboot pending.